In the side view, the camera's horizontal edge-correction limit is taken from `leadSeconds`, which is really a lead-time value. Tuning the lead therefore shifts where the camera starts correcting at the screen edge. The non-side view also hard-codes its limits. The edge thresholds should be their own tunable values per view, separate from lead time.

Right now the camera code works out the player's offset along the camera right axis `_r0` and the up axis `_up`. It compares those offsets with thresholds `rx0` and `ry0`, which scale with `_tanH`, `_tanV` and `along`. In the side view, `rx0` uses `leadSeconds` as a fraction of the half-width, and a comment admits it stands in for a 0.9 share. That ties two unrelated ideas together: changing the lead time also moves the edge correction. In the non-side view the fractions are fixed at 0.55 and 0.5, so they can't be tuned.

I'll give the side view a fixed 0.9 share horizontally and keep 0.88 vertically. The non-side view will read `playerLimitX` and `playerLimitY`, probably serialized fields that default to the old 0.55 and 0.5 so current behaviour is kept. I still need to check how those fields are declared and whether other uses of `leadSeconds` assumed this double meaning. A test should confirm that changing `leadSeconds` leaves `edgeCorrection` unchanged, and that edge correction starts exactly at the configured fractions.